The main form's code is hard to read. Local variables carry cryptic names like `b`, `ft`, `tf`, `bb` and `Client1`, a local is misspelled as `extenstion`, and the remote-help menu item and its click handler are both spelled "Rmote". Anyone maintaining the help, user-guide, common-errors and remote-support actions has to work out what each variable holds. I'd like these names to say what they mean, and the misspellings fixed in both the form code and the designer. Nothing the user sees or does should change: the same files downloaded, the same temp paths, the same menu text.

The main form has several small actions that fetch or write a file into the temp folder and then open it. `btnAbout_Click` builds a path in `System.IO.Path.GetTempPath()`, downloads the help .doc only if that path doesn't exist yet, then calls `Utils.OpenProcess`. The common-errors method follows the same pattern with a PDF. The user-guide method downloads the PDF every time, with no existence check. The remote-support method writes the `AnyDesk` resource bytes to "AA_v3.5.exe" in temp if the file is missing, then runs it. All of them use `ft` for the local path, and the three download methods use `tf` for the source URL, which reads almost backwards. The constructor parses `Directory.CreateDirOnDesktop` into a bare `b`, and the .sgn check uses a misspelled `extenstion`.

Nothing here is broken. The problem is only readability, so I'll limit the work to renaming. The local path becomes `tempFile`, the source address `url`, the web client `client`, the flag `createDirOnDesktop`, and the extension variable `extension`. In the remote-support method, the `bb` local adds nothing, so I'll pass `SignIt.Properties.Resources.AnyDesk` straight to `File.WriteAllBytes`. The resource property is still read once, only when the file is missing, so behaviour doesn't change.

The three download-and-open blocks look alike, and a shared helper is tempting. I'm not doing that now. The user-guide method downloads unconditionally while the other two skip an existing file. A single helper would either quietly change that or need a parameter to keep the difference, and the remote-support method writes a resource instead of downloading. That is a behavioural refactor and deserves its own change. Here I want every string, path format and condition to stay exactly as it is. That includes the `string.Format(@"{0}\{1}", ...)` path construction, the URLs, the file names and the Hebrew message text.

The menu rename is the only part that crosses files. Renaming `mnuItemRmote_Click` to `mnuItemRemote_Click` breaks the build unless the designer wiring changes too. So in the designer I'll rename the `mnuItemRmote` field and its instantiation, its entry in the help menu's item array, the section comment, and the `Index`, `Text` and `Click +=` lines. `Index = 4` and the Hebrew text "עזרה מרחוק" stay the same, so the menu looks and orders the same. I'd also probably search the project for any other reference to the old name, such as a resx entry or another form touching the field, before calling it done.

A few edge cases to check. `bool.TryParse` still leaves the flag false when the setting is missing or malformed, because it starts false and the out parameter is overwritten with false on failure. The extension comparison still lowercases before comparing with ".sgn", so case handling is the same. The renamed locals live in separate methods, so reusing `tempFile`, `url` and `client` in several places causes no clash. The user-guide method keeps its existing `Filename` local untouched.

There's little logic to test, so the checks are mostly about wiring. A test or manual pass should confirm that the project compiles, that the designer still opens the form, and that choosing the remote-help item still calls `GetRemoteSupport`. It should also confirm that the about, user-guide and common-errors actions still write to the same temp file names as before. If a form-level test harness exists, asserting that `mnuItemRemote` has index 4 and a Click handler attached would pin the rename.